When copper collaboration is switched on for a board that has no copper layers yet, nothing appears. The user sees an empty copper view and has to run a full pull or apply changes to get the copper from the project's latest incoming design. The add-ins need a single core operation that brings in only the copper layers and copper models, leaving everything else on the board as it is.

The core class already has the pieces. There is a connection check, the current project, `boardDesignService.GetDesignDataForProject`, `repositoryService.GetLastRevision` for the incoming domain, `DownloadDesign`, `designChangeDetectionService.DetectDesignChanges`, and `ApplyChangesToProject`. The add-ins have no entry point that uses these for copper alone. I could trigger a full incoming apply, but that would also push non-copper changes onto the board the moment copper is toggled, which the user did not ask for. Instead I will detect changes between the downloaded incoming design and the current design, keep only the entries whose item changes include `DataChangeObjectType.CopperLayer` or `CopperModel`, and apply that subset. One caveat: the filter keeps a whole change entry if any of its items is copper, so non-copper items inside such an entry would come along too. I need to check whether that can happen.

It has to fail quietly. If there is no connection, no current project, no board design or no incoming revision, it returns without doing anything. A null or empty change list also means nothing is applied. I add `ApplyCopperVisibility` to the interface and stub it in the test fakes. Tests should pin that only copper changes reach `ApplyChangesToProject`, and that the early-return paths never download.